The Java binding constructors name the local that holds the new instance reference inconsistently: `_o` here, `o` or `native__members_return` in other wrappers, and `__r` elsewhere. Standardise on one name so the binding sources read the same and diffs between wrappers stay small.

This parameterless routing constructor stores the result of `StartCreateInstance` in a local named `_o`. It passes `_o.Handle` to `SetHandle` with `TransferLocalRef` and then calls `FinishCreateInstance`. Other wrappers do exactly the same thing under different names. The Search constructors use `native__members_return`, the MapSurface constructors use `o`, and `MapLayerVisibilityRange` already uses `__r`. The double-underscore form fits the other generated locals such as `__args` and `__id`, and it is unlikely to clash with a parameter name. So I'm making `__r` the one name everywhere rather than picking one of the shorter forms.

This is only a rename. The signature string, the order of calls (SetHandle before FinishCreateInstance, which the comment requires), and the ownership flag stay the same. The edit is done separately in each affected wrapper. A rebuild that compiles, plus a quick check that constructing the object still gives a non-zero `Handle`, is enough to cover it.